Several UI test classes each carry their own way of clicking a grid cell on screen and, when needed, clicking it again so the editor opens. JournalTests and StockInvoiceTests each have a private ClickCell doing the same clicks. CashSaleTests keeps a one-line OnScreen wrapper around the shared helper. The copies can drift apart. Clicking a cell, and optionally opening its editor, should behave the same in every test and live in one shared place.

Right now JournalTests has a private static ClickCell. It finds the cell with Ui.CellBox, clicks it with Ui.Click, and when open is set and the grid is not yet in edit mode, it clicks again to open the editor. StockInvoiceTests has its own ClickCell with the same two-click logic inline. In that copy the second click runs only when an item is given, and then it sets the ComboBox value and pumps messages. CashSaleTests also wraps Ui.OnScreen in a local OnScreen that adds nothing. These are copies of one behaviour. I want it once, in the shared Ui class, next to CellBox and Click.

I'll add a public Ui.ClickCell(grid, row, field, open = false) with exactly the JournalTests body. The IsCurrentCellInEditMode guard matters: if the first click already enters edit mode, a second click must not happen. Otherwise the test would be clicking into the open editor. JournalTests drops its copy and calls Ui.ClickCell. StockInvoiceTests keeps its own ClickCell, because picking the item and calling DoEvents is specific to it. Its clicking becomes Ui.ClickCell with open set to item != null, so a call with no item is still a single click. CashSaleTests drops its OnScreen wrapper and calls Ui.OnScreen directly. None of this changes behaviour. The existing tests, such as the one checking that a line takes an account only when chosen from its list, should pass unchanged and are the check.